The cooking clock hides too early when a player taps again. Every ingredient tap (the four plain buttons, the four chicken buttons and the four salad buttons) schedules the clock to hide six seconds later, but an earlier tap's hide is never cancelled. If I tap at 0 s and again at 2 s, the second clock appears around 3.2 s and the first tap's hide removes it at 6 s, two seconds before its own. The clock should stay up until six seconds after the most recent tap, whichever button it came from.

Each tap handler in GridPlay does the same things. It locks its buttons and starts a coroutine that unlocks them after 1.2 s. It starts Indicator_Wait(5). Then it calls Invoke("clockoff", 6). For the first button handler, the comment says the clock is shown at the same moment the buttons unlock, 1.2 s after the tap. The other handlers probably follow the same pattern. Nothing ever cancels a pending clockoff. The comment above the first handler already spells out the result: a second tap at 2 s shows its clock at 3.2 s, and the first tap's clockoff still fires at 6 s and hides it.

The cause is that Unity's Invoke queues each call on its own. A new Invoke does not replace an earlier one with the same name. Every tap adds another clockoff to the queue, and the earliest one wins. The fix I want is for the latest tap to own the hide time. I'll call CancelInvoke("clockoff") right before each Invoke("clockoff", 6). CancelInvoke with a method name drops every pending invoke of that method on this MonoBehaviour. A tap on a chicken button therefore also cancels a pending hide scheduled by a plain or salad button. That is the behaviour I want if, as it probably is, there is one shared clock. I'll also replace the old comment in the first handler with one that describes the new rule.

There are other ways to do this. I could keep a tap counter or token and have clockoff ignore stale calls. I could also run the hide as a coroutine and store its handle so it can be stopped. Both need a new field and changes to clockoff. The code already schedules the hide with a string-based Invoke, so pairing it with a string-based CancelInvoke is the smallest change and keeps every handler the same shape. The string has to match the method name exactly, which is also true of the existing Invoke calls.

The same line has to go into all twelve handlers: Button 1–4, Chicken 1–4 and Salid 1–4. If I miss one, a tap from that button can still leave an early hide in the queue, and the bug comes back for that button only. In some handlers the hide is scheduled after the button-off and button-on calls and in others after Indicator_Wait. The cancel just needs to come right before the Invoke in each. The Indicator_Wait(5) coroutines and the 1.2 s unlock coroutines are still started per tap and never stopped. Whether overlapping runs of those misbehave in the same way still needs a look. I'm treating that as a separate issue and not touching it here.

Edge cases: a single tap should behave exactly as before, hiding at 6 s. A tap made after the clock has already hidden has nothing pending to cancel, and CancelInvoke with nothing queued does nothing. Rapid repeated taps on the same button should keep pushing the hide out to six seconds after the last one. If the object is disabled or destroyed, that is handled the same way as today.

A play-mode test should pin down the timing. Tap at 0 s and again at 2 s, then check the clock is still visible at around 7 s and hidden shortly after 8 s. Run the same scenario across handlers, for example a plain button followed by a salad button. Also check that a single tap still hides the clock at 6 s, so the cancel doesn't break the basic case.